The GridEX row-styling code fetches each row's base format style through single-letter helpers like a, b, f, g, h and i. Some of these are overloads told apart only by argument count: a(table) returns the filter-row style and a(table, position) the record-row style. Anyone reading a paint or layout path can't tell which style a row gets without jumping to the definitions, and mixing up the two a overloads is easy. I want these accessors to have descriptive names that state which style they return, with rendering and layout behaviour left exactly as it is.

In this file the per-row style selection goes through a switch on row.RowType. The FilterRow case calls this.a(row.Table). GroupFooter calls h and then merges the group column's GroupRowStyle. Record calls this.a(row.Table, row.a()). NewRecord calls i when the new row sits at the top, and otherwise uses the record style merged with abh. GroupHeader calls g and TotalRow calls f. Earlier in the file, the group-item path calls g when the group-row visual style isn't UseRowStyle and themes are on, and calls a(table, position) for UseRowStyle. These helpers already return specific styles, so the problem is readability and nothing more. The two-argument a and the one-argument a mean different things, which is the likeliest place for a future mistake.

I'm renaming the accessors by meaning: GetFilterRowFormatStyle, GetRowFormatStyle, GetGroupRowFormatStyle, GetGroupTotalRowFormatStyle, GetNewRowFormatStyle, GetTotalRowFormatStyle, plus GetHeaderFormatStyle for b in the layout code. Adding descriptive wrappers that forward to the old names would leave two names for the same thing, so the methods themselves get renamed. The single-letter names are also overloaded with many unrelated members, such as table.a(...) and this.a(row, false), so I have to update only the calls that resolve to these particular style accessors. A blind text replace would break other code. Every call site must change with the definitions: the row painters, the card layout, and the root layout building header, filter, new and total rows. Other files probably call them too, and the build will catch any I miss. Some painters pass row.position where they used to pass row.Location, so I need to check that this is the same value the old a received.

This is a pure rename apart from row.position replacing row.Location in some painters, so the other arguments, the merge order with abh and the group styles, and the Dispose calls all stay exactly as they are. A test should render a grid with filter, group header, group footer, new row at the top and bottom, and total rows, and confirm the resolved format styles match those produced before the rename.